The Freeplan forms cannot use the shared Highplan types cleanly. The study-period enum member is called KStandard here, which is out of step with the shared definition, and the dirty-form tracker is imported as a namespace. Freeplan should build against the Highplan types and map "Standard K" as before.

This form maps the "Standard K" entry of cboStudyPeriod to the StudyPeriod enum in both directions. When loading, a Period of KStandard sets the combo text. When saving, that text sets Period and also sets aDefaultFreeway.Kfactor to 0.09. The file does not reference Highplan, and the enum member name disagrees with the one I am consolidating on, StandardK. The fix is to import Highplan and rename both uses. I am not adding an alias or a second member, because two names for one value would invite mismatched comparisons. The combo text "Standard K" and the 0.09 K factor stay as they are.

Other files change with this one. The UtilDirtyFormTracker imports become a static import of Highplan.UtilDirtyFormTracker, since it is now a class rather than a namespace. I should grep for any remaining KStandard references, including in serialization code, because a rename could break persisted enum names. A test should round-trip "Standard K" through save and load and check that Kfactor is 0.09.